At the table, a player can only fold through the pass option at the betting stage. Passing right after pressing Play, before any bet, should also fold the hand: the bot wins, no bet request is sent, the win swipe card stays hidden, and the player's balance stays at "1 000". Passing at the bet must keep folding the same way, including in a later game.

Today the only pass path the test drives is OnPressBetPass once the round has reached betting, through the ToBet helper. It ends when gameOver arrives, checks that the bot won, and checks that card1 no longer holds a card. Nothing covers a pass pressed right after confirming, when btnPass becomes active. That early pass should probably end the game the same way. I still need to check whether OnPressPass is wired to that path in the room manager and socket channel code.

I'll rewrite the test to cover both paths in one session. It sits down with SitDown, confirms, waits for btnPass, and presses OnPressPass. Then it asserts that the bot won, that betRequest is null, that winSwipeCard is inactive, and that the main player's textPrice still reads "1 000". It then saves the gameOver id and waits for the next gameConfirm with a higher gameId and an interactable btnPlay. After that it cuts, passes at the bet, and waits for a gameOver with a newer id, so a leftover result from the first game can't satisfy the check. The 5.1-second wait covers the delay between games.